Saving a workorder's grade settings first deletes the existing rows and then inserts the new ones. If any insert fails partway, the workorder is left with its old settings gone and only some new ones saved. The replacement should be all-or-nothing, so a failed save leaves the previous settings untouched.

Right now the save handler calls DT.DeleteWorkSet(workorder) and then loops over dataInfo. For each item it maps a finalgrade of "其他" to an empty string, stamps originator and createtime, and calls DT.InsertGradePower. Each of those calls probably commits on its own. An exception partway through, whether from a bad row, a lost connection, or a missing "userid" cookie inside the loop, leaves the workorder half-rewritten. The wrapping try presumably catches it and reports an error, but the deletion already happened. I'll wrap the delete and all the inserts in a TransactionScope and call Complete only after the loop, so any throw rolls everything back. That is less work than threading a shared connection and transaction through the DAL methods.

I'll also read the cookie once, before the scope opens. A missing cookie then fails before anything is deleted, and every row gets the same originator, just as they all share one createtime. One thing still needs a look: whether the DAL opens its connections inside the ambient scope. If the two calls use separate connections, the transaction may escalate to a distributed one, which needs MSDTC.

A test should force InsertGradePower to fail on a later item and check that the original rows for the workorder are still present.